When the device memory editor window opens against a project that has device memory, its form view does not end up building its panes (the grid and the device filter). Opening the editor should show those panes for the element's data, so users can actually see and edit memory.

This OfflineController constructor stores the data adapter, looks up the IDeviceMemory element by id through an EntityProvider, and connects the element's updates to OnUpdateMemoryData. It never starts MemoryPaneControlList, though. Code that adds or walks the panes probably expects that list to exist, so when the window is built through this constructor the pane set-up fails or gets skipped. That would leave the form view empty. I'll create an empty List<MemoryPaneControl> right after setting DataAdapter. That is before the element lookup and the update connection, so OnUpdateMemoryData never sees a null list. I could instead create the list lazily wherever panes are added, but initialising it in the constructor keeps one clear owner. I'll also update the summary comment to say the constructor starts the pane list.

The test should set up what the suite's start normally creates. That means a User root with ColorFontInfo and CultureInfo, plus a DeviceMemory element "MAIN". It should set a word, 16-bit, decimal display type for panes 0 and 1 and then show the proxy window. After that it should assert that the window's first control has children, which is stronger than just checking that the window has some controls. An optional DEVICE_MEMORY_HOLD setting keeps the window open so someone can inspect it.